The due date on payment slips (b_scadenza) is formatted with the machine's current culture. On some locales, such as those with a different date separator or calendar, it does not come out as day/month/four-digit-year with slashes. The output should be identical on every machine, like the amount already is.

Today b_scadenza is built by calling ToString("dd/MM/yyyy") on the Scadenza DateOnly with no format provider, so the current thread culture applies. In a custom format string the "/" is the culture's date separator, not a literal slash. On a culture whose separator is "." or "-", the output changes, and a culture with a non-Gregorian default calendar would also change the year. The comment promises slashes and a four-digit year regardless, and the amount just below already uses the invariant culture. Passing CultureInfo.InvariantCulture keeps the format string and gives a stable result. I could escape the slashes instead, but that would still leave the calendar culture-dependent.

The DateOnly.MinValue check for "no due date" stays as it is and still yields an empty string. A test should set a culture with a different separator, for example de-DE, and assert that a given date renders with slashes and a four-digit year. It should also check that MinValue still gives "".